Saving an app definition has two problems. First, when the database write or commit fails, the app object the caller passed in still carries a bumped version stamp even though nothing was stored, so a retry or a later save from that copy works from a version the database never had. On failure the caller's copy should keep the version it was loaded with. Second, when a field is renamed and its type changes in the same edit, the existing column's data is never converted to the new type. Both cases should leave stored data and the in-memory definition consistent.

Today the save path picks or creates the table name and runs `MigrateAsync`. It then overwrites `app.UpdatedUtc` with `VibeRecordVersions.Next(previous.UpdatedUtc)` when a previous definition exists, and upserts into `vibe_apps` before committing. The stamp is assigned to the caller's object before the write. If `ExecAsync` or `CommitAsync` throws, the transaction does not commit, but the object keeps the new value. Any version comparison on the next save then runs against a stamp the database never held.

My fix is to capture the incoming `UpdatedUtc` in a local before the bump. I wrap the upsert and commit in a try/catch that restores the saved value and rethrows. I keep the bump before the write, not after the commit, because the serialized JSON and the `$updated` parameter both need the new stamp. Working on a clone would mean reworking `Serialize(app)` and the callers, which is more than this needs. The `_tables[app.Id]` cache update stays after the try, so it only runs on success. Failures inside `MigrateAsync` happen before the bump, so they need no restore.

The second problem is in the loop that finds fields whose type or `ReferenceMulti` changed. It currently skips any field whose name differs, case-insensitively, from the old field with the same id. A field renamed and retyped in one edit therefore never gets its column converted. I'll change the name check in that guard so it skips when `columns` does not contain `field.Name`. I expect `columns` holds the table's current column names, probably after renames are applied earlier in the migration; I still need to check that ordering and how `columns` is compared by case. The same check also avoids converting a column that doesn't exist.

Tests should cover two things. One forces the upsert or commit to fail and asserts the app's `UpdatedUtc` equals its loaded value, then retries and saves successfully. The other renames a field and changes its type in one save, then checks that existing values come back converted under the new name.